The fake "Cadastro" records in the test data helpers have no way to carry an RFID/NFC tag number. That makes it impossible to write tests where the device reads a badge by NFC and matches it to a person. The helper should accept an optional RFID 125 value, and existing callers should keep working.

Right now Dados.Cadastro builds a "Cadastro" record through Registro. It fills ID, IDEvento "EV1", Nome, NomeCracha, Empresa, EndCidade, EndUF, NumIDCodBarras, UrlFoto and the two timestamps. There is no NumIDRFID125 field. So a cadastro served by WebServicoNaMaquina can only be found by bar code. The new NFC tests need "Ana Souza" to be found when the tag 04A1B2C3D4 is read, in both lower and upper case.

I'll add an optional rfid125 parameter that defaults to an empty string and is passed as "NumIDRFID125", the same way urlFoto is handled. That keeps every current call source-compatible. The alternative is a separate builder just for NFC cadastros, which would duplicate the field list. One thing still needs a look: whether the download code treats an empty NumIDRFID125 as "no tag" and not as a blank match. If it didn't, a blank NFC read could match every cadastro. The tests should pin down that the stored CodigoLido is the registered upper-case value, and that an unknown tag still produces a reading.